When loading a saved game fails, the loading screen hangs forever. It keeps waiting for load progress to reach completion, which never happens. A failed load should end that wait, so the game can handle the failure instead of freezing on the loading bars.

The coroutine in GameLogic polls mainLogic.Save.LoadingProgress every frame. It maps the progress onto zero to four loading bars and yields until the value reaches 1.0f. When the load fails partway, progress probably stalls below 1.0f. The loop then never exits, so the player is stuck looking at a partial bar count. The class already keeps a GameLoadFailed state, so the simplest fix is to make that failure flag a second exit condition of the wait. I could add a timeout, but that would guess at load durations and could cut off slow, valid loads.

I still need to check what runs after the loop. That code probably assumes a finished load, for example by showing the fifth bar. It has to branch on GameLoadFailed, or a failed load would be treated as a success. I should also confirm the flag is set before or during loading, not only afterwards, and that it is reset before a new load begins. A test should simulate a load that fails below full progress and assert that the coroutine finishes and goes down the failure path.